Building multi-city air ticket search options crashes with an InvalidOperationException when the first search context has no departure date. Instead of failing, the options should still be built, with the current date and time used as the departure date.

Right now the factory builds a MultiCityAirTicketSearchOption from the first and last contexts. It reads firstContext.DepartureDate.Value.Value, so if the inner nullable date is empty it throws InvalidOperationException. The existing comment even says the options cannot be built in that case. A missing departure date seems to be a normal state for a context that hasn't been filled in yet, so crashing the whole multi-city setup over it is too harsh. I'll use the null-coalescing form, DepartureDate.Value ?? DateTime.Now, so the absent date becomes "now". I'll also rewrite the comment to describe that fallback instead of warning about the exception.

I'm keeping the fix narrow. ReturnDate.Value and TicketGroup.Value are assigned the same way as before, and I'm not changing them. Whether they can also be empty still needs a look. Two tests should cover this. First, a context whose departure date is null should produce an option with a date close to DateTime.Now and no exception. Second, an existing departure date should still pass through unchanged.